When a pre-invoice is converted into a real invoice, such as a supply receipt written into the purchase tables, its goods lines are copied without being marked active. Stock, kardex and sale reports filter lines on their Activ flag, so converted lines can drop out of those figures. Converted lines should arrive active, the same way the header already does.

The conversion command in ManageFactor runs one transaction. It inserts the header into T.List with Activ set to 1, copied from the pre-invoice in P.List where ConfirmState is still 0. If that insert hits exactly one row, it copies every line from P.Rows into T.Rows and then marks the pre-invoice confirmed. The header gets Activ 1, but the column list for the lines stops at DarsadMon, so the target rows never get Activ set. Whatever the column default is, it is not explicitly 1. The reports are now being tightened to require R.Activ = 1 alongside L.Activ = 1 (ReportCompareSell, for example), and FrmFactor's RowCommand now writes Activ 1 for every kind except 7, 8 and 10. Because of that, converted lines would silently vanish from those reports unless they carry the flag too.

The fix is to add Activ to the line column list and select a literal 1 for it, just as the header select does. Copying the pre-invoice line's Activ instead would be wrong: pre-invoice lines are probably never flagged, since FrmFactor leaves Activ off for them. The test should pin the exact INSERT … SELECT text into KalaFactorBuy, from KalaPreFactorBuy, with Activ and 1 in matching positions. The parameter set should stay unchanged.